Engine tests share one process, so static fields in the game code (for example DataManager counters such as the saved jump and roll counts, or singleton instances) keep whatever values an earlier test left. Tests then depend on the order they run in. Each test should begin as a fresh launch of the program would, with the game's statics back at their initial values.

Today the base test class gives each test a new temporary PlayerPrefs folder and calls EngineHost.Reset, but it does nothing about static fields in the game assembly. A run test that swipes up twice and expects DataManager.SaveJumpCount to be 1 can fail if another test already jumped. Singletons like SystemControl.Instance and MapUpdate.Instance probably carry over the same way. Resetting fields by hand, class by class, would be fragile and easy to let drift as the game grows.

Instead, I want to take a snapshot once, before any test runs. I find all non-generic types in the assembly that holds SystemControl and force each class constructor to run so that static initializers have executed. Then I record every static field that is neither a constant nor readonly. Each test constructor writes those values back first, before the folder is created and before the engine is reset. Readonly fields are skipped because they cannot be reassigned. Reference-typed values are restored by reference, so a shared collection that was mutated in place would stay mutated. A test that runs the same counter-bumping action in two orders should check that the counts start from zero each time.